Dropping down through a platform while standing on it behaves wrongly when the player has not jumped first. The drop-through check uses a height left over from an earlier jump, or zero. The platform can then stay passable for too long, or the drop ends at the wrong point. A drop from the ground should be measured from the platform being left.

Right now yJumpStart is set only at the first jump, to floorCollider.transform.position.y. The drop-through code sets floorCollider.isTrigger = true and isFalling = true, then relies on setCheckFalling. Its end condition compares the feet against yJumpStart, needing them more than 0.5 units below it. If the player drops straight from the ground, yJumpStart still holds whatever the last jump recorded, or zero. So the collider's trigger state is cleared against the wrong height.

The fix is to set yJumpStart in the drop path, but only when grounded. That makes it the position of the platform being left. A drop that starts mid-jump keeps the height from the jump, which is still the right reference there. I am not moving the jump-time assignment. I'll update its comment so it no longer describes the stale-height case.

A test should cover this: land, click to drop, place the player about 0.6 below that platform, step a frame, and assert that floorCollider.isTrigger is false again.